The gradient-painting code in the reader control is harder to follow than it should be. It copies BackColor into two locals whose names suggest separate corner colors, copies Width into a local for no reason, and calls the fade edge color "three". I want the fade drawn exactly as it is now, but with code whose names say plainly what each color is for.

Right now the paint routine sets topLeftColor and middleLeftColor to BackColor and caches Width in a local width. It names the darkened brightness result three, then builds the ColorBlend from three, topLeftColor, middleLeftColor and three again. The names point to four distinct colors and to a top-left/middle-left layout. In fact the blend is symmetric: an edge color at both ends and BackColor across the middle, placed at 0, _fadeWidthPercent, 1 − _fadeWidthPercent and 1. The locals carry nothing that BackColor and Width don't already say, and they hide that symmetry.

I'll remove the two color locals and the width local and use BackColor and Width directly. I'll rename three to edgeColor so the color array reads as edge, background, background, edge, which matches the existing comment. I could give the middle color a name of its own, but it is just BackColor, and another alias would bring the same confusion back. Behavior stays the same. The brush still runs from x = 0 to x = Width with placeholder Red ends, the old _LGB is still disposed first, and positions and brightness are unchanged. A rendering comparison of the painted background before and after should match pixel for pixel. This goes with similar naming cleanups elsewhere, such as checkPen and textSize in the check box control.